The optional parameters of PopUpManager's SpawnWarningWindowDecision carry confusing names: the call-order argument is called actCallOrder and the display-option argument is called fromCirclePos. That last name no longer fits what it takes. Callers that pass these arguments by name should read clearly and stay consistent after the parameters are renamed.

At present, callers that want the accept or cancel action to run before the window despawns pass actCallOrder: PopUpManager.CallOrder.ActThenDespawn to SpawnWarningWindowDecision. In this view that happens in the co-trainer toggle warning and in the empty-plan confirmation. Elsewhere, callers suppress the opening animation with fromCirclePos: PopUpManager.DisplayOption.None, which is a misleading name for a DisplayOption value. The plan is to rename the parameters on the PopUpManager method to order and option. Because C# named arguments are tied to the parameter names, every call site that names them has to change as well, or it will fail to compile.

I only update the named argument. Positional arguments and the callbacks stay the same, so behaviour does not change. Callers that pass these values by position are unaffected. Callers that pass them by name need a project-wide search for actCallOrder: and fromCirclePos:, probably covering other popup methods too. A successful compile is the main check. A quick manual run of both dialogs here should confirm that cancel still unticks CoTrainerOptionTgl and that accept still empties the plan and repopulates the view.